On the 预算调整 (budget adjustment) voucher, most of the entry controls do nothing. The button that opens the line-entry panel has no effect. So do delete-line and cancel. The buttons beside the payer, expense subject, budget subject and budget object fields don't open their pickers. Double-clicking the grid or the payer box does nothing, and typing in the payer box gives no hint. A user cannot enter, correct or abandon adjustment lines.

These controls should behave as they do on the other vouchers:
- The entry panel toggles open and closed.
- Its open button hides while the panel is showing.
- The selected line can be deleted.
- Each picker button opens its lookup.

Several event procedures in this part of ufrmYssystz are written but never run. dgvMain_DoubleClick and txtEMPNO_KeyPress have no Handles clause. btnXkm_Click and btnXbxr_Click still name btnXkm and btnXbxr in their Handles clauses, but the picker buttons on the form are now SelectSubjectButton and SelectPayerButton. Some buttons have no procedure at all: btnDelrow, btnCancellr, btnClsone, SelectItemButton, SelectBudgetSubjectButton and SelectSecondItemButton. InsertPanel's VisibleChanged event has none either. As a result, the panel toggle, the row delete and most pickers are inert.

I'll wire these with Handles clauses rather than AddHandler calls in the constructor. The partial class already does it that way: grdDoubleClick handles dgvView.DoubleClick, and the two picker procedures carry Handles clauses, just with stale names. So I'll attach the existing procedures to their controls and keep their bodies as they are. The two stale clauses get pointed at the renamed buttons.

For the missing behaviour I'll add small procedures.
- **Open-entry button (btnClsone):** toggles InsertPanel and moves tabEdit to tabMain.
- **InsertPanel.VisibleChanged:** keeps btnClsone visible only while the panel is hidden, so the two never show together.
- **Cancel (btnCancellr):** hides the panel and shows btnClsone again. Setting btnClsone here is redundant with VisibleChanged, but it does no harm.
- **Delete (btnDelrow):** acts only when tabMain is selected. It deletes the DataRowView bound to grdEdit1's current row. With no current row, it shows "请点击要删除的行以后再删除". I should confirm that grdEdit1 is the grid holding the adjustment lines, since the rest of this code talks about dgvMain.
- **Object picker (SelectItemButton):** calls txt1KHBH_DoubleClick on CustomerCodeTextBox.
- **Budget-subject picker (SelectBudgetSubjectButton):** calls txt1KMBH_DoubleClick on txt1KMBH.
- **Second object picker (SelectSecondItemButton):** clears CustomerCodeBox before calling txt1KHBH1_DoubleClick. This mirrors the subject button, which clears txt1KMBH1 so the dependent fields reset before the lookup opens.

The same gap runs through the rest of the partial class, so those files need the same wiring:
- txtEMPNO.DoubleClick and txtEMPNO.KeyDown (Enter opens the lookup)
- dgvMain.CellValueChanged and dgvMain.CellFormatting
- txtXX.TextChanged, which produces the amount in words
- the two stamp handlers on txtSHZT and txtFHZT
- the date buttons and date boxes for txtPZRQ and txtYWRQ

Without these, totals in words and the approval stamps silently stay stale. While in the subject lookup, I'll also make its filter test strBH instead of txt1KMBH.Text, so a code passed in through the lookup's argument is honoured.

A test should open the voucher from the 预算调整 home button and click add. It should then check these points:
- After btnClsone is clicked, the panel shows and btnClsone hides.
- An empty insert reports the required-fields message.
- Two lines for different objects insert cleanly.
- A third line repeating an object and subject pair is refused.
- txtJFE totals the lines.
- With the second row current, delete removes it.
- Cancel hides the panel and brings back btnClsone.
- Save stores one detail line with the remaining amount.

A second test should post an adjustment and check that it raises the budget figure for that subject.